The sewage network drawer cannot draw the DIN layout. Picking DIN leaves no layout in place, so a redraw fails when elements are drawn. The drawer also still uses the older entity-data and drawing-settings helpers, while the rest of the plugin has moved to the shared common ones. That keeps it out of step with the code around it. Selecting DIN should give a working drawing. The drawer should use the same entity data store and settings storage as the rest of the editor. Colour refreshes and the names of drawn layouts should take the network into account.

Today `CadDrawer` takes an `XDataManager` from its caller. It keeps settings through a `DrawingSettingsNod` built from the document and `LayoutId`. In `CreateLayout` it builds a `LayoutHelper` from the document, the network id, xdata, the current settings and `LayoutId`, then switches on `currentSettings.LayoutDraw`. It covers `Layout2d`, `Layout3dVisual` and the other existing cases, but not DIN. The comment in that switch says what goes wrong: an unknown mode leaves `layout` unchanged, which is null after a redraw, so the later `DrawElements` call throws. That is the DIN failure. A `LayoutDINs` namespace exists, so I can add a DIN case that builds a `LayoutDIN` from the same helper, as the other modes do.

The other problem is drift from shared code. Nearby files are dropping `DrawUtilities` and the `CADGraphicsConverter` aliases in favour of `CadPlugin.Common`. The editor is meant to hold one `EntityDataManager` in place of `XDataManager`. So I take the `xdata` parameter off the constructor and fetch the instance with `CadPlugin.DI.Get<EntityDataManager>()`. I could have kept passing it in, but then each caller could hand over a different instance, and the point is that there is only one. Every caller that builds a `CadDrawer` now has to drop that argument, and I still need to find them all. The settings move to `DrawingSettingsNOD` from the `DwgDataNods` namespace, and its constructor takes only the document. The existing comment says settings are stored under the layout sub-dictionary id. I need to check whether that still holds, or whether settings saved under the old per-layout key still load.

`LayoutHelper` now also gets a display name, "Sewage network -" followed by the network id. `RefreshColors` in `UpdateSettings` now takes the network so layouts can colour by element state. Both signatures have to change in the layout classes. The static import of `CADDocumentExtensions` goes, and `CadPlugin.Common` comes in its place.

Unknown modes still fall through and leave `layout` unchanged, so I am adding the case, not a default. Tests should check three things. A redraw with DIN produces a layout and draws without throwing. Switching modes through `UpdateSettings` saves the new settings and reloads them for a new drawer on the same document. The xdata in use is the same instance the DI container returns.